When clearance and gap-by-layer rules are read from the host PCB into clearance matrix rules, the SameNet flag is worked out against net scope values that are not the host's own. The host's PCB net scope has no "same node name nets" option, so this check may not match what the host actually returns. SameNet should be true exactly when the host rule's net scope is same-net-only. This keeps same-net clearances from being imported wrongly.

In three places, clearancesMatrixRule.SameNet is set from GetState_NetScope(). Two are on the gap-by-layer path: one for the rule as a whole and one inside the per-layer loop that sets LayerId from ruleKey.Layer. The third is the plain clearance rule path, which uses RtPcbUtils.AllLayers(). Each compares the result with RT_Workspace.TNetScope.eNetScope_SameNets or eNetScope_SameNodeNameNets. GetState_NetScope probably returns the host's RT_PCB.TNetScope, so these comparisons use a different enum. At best they line up by accident, and at worst they never match. The host also has no node-name scope, so the second case means nothing here.

I will compare against RT_PCB.TNetScope.eNetScope_SameNetOnly in all three places. I will also leave a short comment saying the node-name case is gone on purpose. I don't want to map between the two enums or keep the OR. That would keep a scope the host can't produce, and a mapping table for one value adds nothing. Every other host scope will now give SameNet false. The rest of each block stays as it is, including the IPCB_Rule1 casts and the point where the per-layer rule joins the list before OverrideClearancePairs is set.

The same alignment with host names is going on in the routing-layer code, where ROUTE_LAYER_NONE becomes eRLLayerNotUsed and ROUTE_LAYER_PREFERRED stays. I still need to search the project for other uses of RT_Workspace.TNetScope and the old routing-layer name. A test should check all three import paths: same-net-only gives SameNet true, and each other scope the host offers gives false.